The main ERP form still depends on the old utility library: it imports AmirLibrary and calls AmirValidation.Validating and AmirLibrary.FarsiDate. That library has been renamed to WelmeviaLibrary, with its validation module now WelmeviaValidation, and the accounting forms are moving over to the new names. Once the old assembly is gone, the main form will stop compiling, and the application won't start. The main form should build against the renamed library. Menu tree loading and the startup check that compares system and server dates must behave exactly as they do now.

The main form uses the utility library in three places. When it builds the menu tree, each child TreeNode gets its Name from the row's RowID read with GetNumericValue and a default of -1. Its Text comes from RowName read with GetStringValue and a default of "". The same RowID is passed to AddNodes to recurse. The second tree builder also reads IsLeaf with GetBooleanValue, defaulting to False, and colours leaf nodes blue. At startup the form compares AmirLibrary.FarsiDate.strFarsiDate with PublicVariables.FDate_Server. If they differ, it shows a message with both dates.

The problem is only a name. The library now lives under WelmeviaLibrary and its validation module under WelmeviaValidation. The other accounting forms, such as AC_FrmSelectAccountTreeKol, AC_FrmNewExpenseCenter and AC_FrmExpenseCenter, are switching their imports and qualified calls to the new names. Every reference in this file to AmirLibrary or AmirValidation has to follow, or the project won't build once the old reference goes.

I could add an import alias so the old AmirValidation name keeps working. That would hide the rename and leave this form inconsistent with its siblings, which use the full new names. So I'll replace the Imports line and every fully qualified reference directly. The call shapes stay as they are: the same methods (GetNumericValue, GetStringValue, GetBooleanValue, and strFarsiDate on FarsiDate) with the same defaults of -1, "" and False. No behaviour should change, provided the renamed library keeps those members and defaults. I should confirm that against the library itself rather than assume it.

The fully qualified AmirLibrary.FarsiDate.strFarsiDate is easy to miss, because a search for the import alone won't find it. It appears twice in the date check, once in the comparison and once in the message text, and both must change. Other files that still import AmirLibrary will break the same way, so I should search the whole solution for both old names. That includes designer files and project references, not only the three sibling forms. The project file's assembly reference probably also needs to point at the renamed library.

For testing, a clean build with the old assembly removed is the main proof. Beyond that, I'd load the main form against a database and check the menu tree. Node names should match RowIDs, rows with a null RowName should give empty text, and leaf rows should show in blue. I'd then set the client date different from the server date and confirm the warning appears with both dates. When the two dates match, no warning should appear.